The welfare hall's online rewards tab does not work. When it opens, it never asks the server for the rewards tied to time spent online, so it shows no rows. Its claim button sends request 301. By the pattern the activity-value tab follows, 301 should be the view request, not the claim. Players therefore cannot see or collect online rewards. The tab should list the server's rewards with their minute thresholds and states. It should let a player claim a reward they have reached, and it should send nothing for one they have not reached.

Today WelfareSystem_OnLineSystem has only AwardGet, and it sends "FuLi" 301 with a Msg_C_S_FuLi_Online_LingQu. The tab has no Init request and no socket listener, so nothing fills it. The level-gift tab already handles this whole loop: it sends a view request on Init, listens on MSG_TCPSOCKET for its talk id on window 10027, and builds rows from listLimit. The activity-value tab uses 701 for its view, 702 for its claim and 71 for its reply. Following that pattern, the online tab should use 301, 302 and 31. The cause is simply that the tab was never wired up and its claim used the view's number.

The level-gift tab's row-building loop instantiates rows, places them, calls Init and deactivates leftovers. I will not copy that loop into the online tab. I will pull it into a shared WelfareRows.Fill that takes the init and hide callbacks, and have both tabs call it. That keeps row placement and hiding of extra rows identical, including when a later reply has fewer rewards than rows already built. The online tab then needs ItemPrefab and ItemPartent fields, and its rows need WelfareSystem_OnLineSystem_Item to accept an award and its index. That item class, and the prefab wiring, still need a look.

For the test, I close "七日登录" and "签到奖励" through DisplayGround.FunctionLevel so that clicking the reward hall button lands on the online tab. The first request must then be FuLi 301. I reply on 10027/31 with nOnlineTime 40 and two awards: 30 minutes in state "E" and 60 minutes in state "D". The test should check three things. The first row reads "在线30分钟" and shows its get button. The second row's mark is "icon_incomplete". Clicking the unreached row leaves the loopback silent, while clicking the reached one sends 302 with nIndex 0. That covers the renumbered claim and the guard against claiming early.

Each award carries item 5001, so I register an item definition for it on the client, since the rows probably look up item names. I add the same registration to the level-gift test so both tests that go through the shared row filler set up the same way. Both tests clear FunctionLevel and close "afmenu" in finally, so neither leaks state into the other.